On a single unit, when the plugin's texts hold a single unit name for a channel (for example "Single Unit Channel 2"), the channel node is created under that name. The channel's ports and parameters are looked up under the channel's plain name, so they end up in a second node. Each channel should stay in one node under its plain name on single units too, with its pins and configuration beneath it.

EnsureElementNode picks a parent. Channel and module port nodes sit under the configuration data, and everything else sits under the node named by ChannelName for that channel number. It then names the element node with GetText, passing isSingleUnit straight through. For a channel element on a single unit, GetText prefers the single unit text (such as ChannelSU_Name_2_Idle) when one exists. Child elements still look up their parent through ChannelName, which probably returns the plain name. So a channel that has an SU name text gets two nodes: one under the SU text, and the plain-named one that holds its ports and parameters. I could make ChannelName single-unit aware instead, but that means threading the flag through every caller, and AttachParameters would also need to know about it. It is simpler for the channel to keep its plain name, so I pass isSingleUnit && key[0] != ChannelElement. Ports, pins and module ports still use their SU texts. The summary on the update method needs to say that channel names are the exception.

The test has to supply an SU channel name text. I'll copy DS1647ResX's invariant resource set into a temporary .resources file, add ChannelSU_Name_2_Idle, and build a PluginDataManager over a file-based ResourceManager. It then runs UpdatePluginTextValues with the single unit flag and AttachParameters. The test asserts there are nine top-level nodes, and that "Channel 2\Pin 2" and "Channel 2\Configuration" both exist, so no stray extra channel node appears.